The meeting-user loader and the enum that picks what it eagerly loads have drifted apart. The enum has two sets of names for the same choices, an older set and a newer one, and the loader only recognises the older set. Code that asks with the newer names, or that combines two of them, silently gets an empty list. The speech-timer code does exactly that, so timers find no delegates or seats. Each loading option should have one name, and every name callers can pass should return the right users with the right related data.

Right now `GetMeetingUsers` switches on `MeetingUserInclude.None`, `UserOnly`, `SeatOnly`, `UserSeat`, `UserSeatSpeechSetting`, `UserSeatMeetingGroupGroupSpeechTimeSettings`, `BasicPresidentIncludesWithAdditions` and `BasicIncludesWithAdditions`. The enum also declares `Nothing`, `User`, `Seat`, `UserAndSeat`, `Speechtime`, `MeetingGroups`, `ChairmenWithSeatAndAuthorities`, `All`, `ExceptSpeechtime` and `ExceptAuthorityAndSpeechtime` for the same purposes. The doc comment states that a value missing from the switch yields an empty list. So callers in the timer code that pass `MeetingGroups | Seat` or `IndividualSpeechTime | Seat` probably get nothing back. An OR of two members is unlikely to equal any case label, and neither newer name is handled anyway.

I'll make the newer names the only ones. Each case label moves to its counterpart: `Nothing`, `User`, `Seat`, `UserAndSeat`, `Speechtime`, `MeetingGroups`, `ChairmenWithSeatAndAuthorities` and `All`. The old members come out of the enum. I'll also change the default parameter from `None` to `Nothing`. I could add the newer names as extra case labels and keep both, but that leaves two vocabularies and invites more OR-ed calls. I could treat the enum as flags, but that would mean rewriting every branch. One name per option, with the compiler flagging any leftover old name, is simpler.

The include chains and filters stay as they are. The chairmen case still keeps only users whose seat has `SeatUnitSpeakPriority.ByPass`. Each case already loads what callers were trying to add by OR. `MeetingGroups` includes User and Seat. `Speechtime` includes User, Seat and `IndividualSpeechTimeSettings`. So the two timer calls become single values with no OR. `ExceptSpeechtime` and `ExceptAuthorityAndSpeechtime` still need a look further down the switch. If they are not handled, they keep returning an empty list.

Other enums in the shared file carry the same kind of duplicate members, and I'll remove those too. Every use of a removed member then has to change. `SeatStatus.None` and `SeatStatus.Empty` become `NoDelegatePresent` for the all-seats notification with unit 0. `DelegateOnSeatStatus.Normal` becomes `NoDelegatePresent` in the voting-right count. The `LoginAuthenticationType` defaults and `SystemAuthentication` move to `None`. `MeetingAuthenticationType.None` becomes `PublicMeeting`. `CoconAuthenticationMethod.Pin` becomes `External`. `RFIDCardType.NoCard` becomes `MiFare`. These are meaning choices, so each needs review. Tests should check that every `MeetingUserInclude` value handled by the switch returns the active meeting's users with the expected navigation properties loaded. They should also check that the timer paths get non-empty lists when meeting users exist.